When the sidecar at an image's own name is valid JSON but is not an annotations document, the reader treats it as damaged. That is the same report as JSON that cannot be parsed. Callers need to tell the two apart, so "wrong kind of document" gets its own status and message, separate from "unreadable".

Today the read path treats a foreign ".json" differently depending on where it is. If the file found is not the override (own-name) path and `IsForeignJson` says yes, it returns `SidecarStatus.None` pointing at `overridePath`, because another file's JSON is simply not our sidecar. At the own-name path, though, foreign JSON goes straight into `DeserializeFromJson`. That probably yields null, so the result is `Damaged`, and a well-formed file with the wrong root gets reported the same way as garbled bytes. I will add a `Root` status that is returned when `path == overridePath` and the JSON is foreign, carrying `path` and a null document. I will also add `Unreadable` as an alias equal to `Damaged`, so callers can name the parse-failure case clearly without breaking existing code that checks `Damaged`.

Because `Unreadable` is defined as equal to `Damaged`, switch statements cannot list both as separate cases. Callers that show or act on the status still need a look: does `Root` need a message, and must it avoid clearing or overwriting the file the way `Busy` does? Tests should pin down several cases. Foreign JSON at the own-name path gives `Root` with a null document. Foreign JSON elsewhere still gives `None`. Invalid JSON gives `Damaged`. A valid sidecar gives `Loaded`.